When the log file grows past its size limit and gets trimmed, the kept lines are read and rewritten as UTF-7. The log is not written that way, so the retained entries, and probably non-ASCII characters such as Swedish letters, may come back altered. Trimming should preserve the kept lines exactly.

When logFileInfo.Length exceeds _fileMaxSize, the trimming code reads every line with File.ReadLines using Encoding.UTF7, keeps a trailing share, and writes it to a temporary file with a StreamWriter that is also UTF7. The comment says this round trip leaves lines unchanged because both sides match. Matching each other is not enough, though. The lines must be decoded with the encoding the file appender actually writes. If they are not, the text is misdecoded, and characters outside ASCII probably get mangled when written back. I'll switch both the reader and the writer to Encoding.Default and say in the comment that this is the appender's encoding. I'd still like to confirm the appender's setting.

The other place that reads the log into an XML Root wrapper uses UTF7 in the same way, so it needs the same change. A test should write a log containing å, ä and ö past the size limit, trigger trimming, and check that the kept lines match byte for byte.